The memories CSV that Sam's recording writes gets an extra blank line after every flush. Each flush adds a stray empty row, so anything that reads the file must filter out empty lines. The file should contain only real rows, with no blank lines between batches.

The CSV helper builds each batch in a StringBuilder with AppendLine for every row, so the text already ends in a newline. It then calls WriteLine on the StreamWriter, which adds a second line terminator. The result is an empty line after every flush. The round test works around this today: it counts only non-empty lines while polling for SamsMemories.csv, and it filters empty lines out before checking for four rows. That filtering hides the defect instead of checking for it.

The fix belongs in the writer. It should write the builder's contents as they are, using Write rather than WriteLine, because every row already carries its own newline. Stripping blank lines at read time in every consumer would only spread the workaround. I should probably check whether any other reader of these CSVs also skips blanks.

Once the writer is fixed, the test should drop its filters. It should poll on the raw ReadAllLines length and assert exactly four lines: the TimeStamp,Level header followed by rows 1, 2 and 3. Any stray blank line would then make that assertion fail.